Every list form (users, B/L, accounts, delivery orders, payment receipts, vouchers, simple lookups) repeats the same delete routine: check there is a selected row, confirm with the user by name, then run the delete statements. The copies are drifting apart. One place should own this behaviour so that all forms stay consistent.

In this form, btnDelete_Click returns early when dgvList has no current row. Otherwise it casts the bound item to a DataRowView and asks "Delete user <UserName>?" with a Yes/No box titled with the form's Text. It then runs two deletes keyed on UserID, first UserRights and then UserAccount, before reloading the list and resetting the editor. The other forms have the same shape with one statement each. I'm moving this into a static helper next to the existing validation helpers in Lookup. It takes the grid, a label prefix, the name and key columns, and params statements, and returns whether the delete happened. The caller keeps its own LoadList and btnNew_Click.

Using params is what allows the user form's two statements to run in order: the rights rows go before the account row, as they do now. The dialog title comes from grid.FindForm().Text rather than the form's own Text. That is the same text here, since the grid sits on this form. The payment receipt form's prompt loses PRType because the helper names the row by one column only. A test should cover three cases: with no row, nothing runs; when the user declines, false is returned and nothing is executed; when the user confirms, both user statements run in order against the same UserID.